The business objects in the GestoreFramework namespace report failures through ClsException.GestException, but each class passes its own error category. This file uses enumErrorType.SottoSistema, others use Error, Operational or Message. It also still imports TnetSqlClient, which it no longer needs. Error classification should be consistent across the framework, with every failure and validation message in the same vocabulary, so that whatever consumes these categories treats all classes alike. This file should follow that convention and lose the stray dependency. Behaviour should not change: same messages, same return values, same decision on when a message is shown.

Right now this class reports every problem with enumErrorType.SottoSistema. That covers three validation failures in Valida: the missing soggetto, a partita IVA set for soggetto CP, and a partita IVA missing for soggetto TS. It also covers the catch blocks in Valida, GetByPk, GetAllCollection and GetAllCollectionBySoggetto. Other classes in the same namespace each use their own values, such as Error, Operational and Message, for the same kinds of events. The real issue is that the categories are inconsistent across the framework, not that this file is wrong by itself.

I'm moving these call sites onto the common values. Validation failures and caught exceptions in this file all go to enumErrorType.ERRORE. Purely informational notices go to INFORMAZIONE, as happens elsewhere for the "già associata" message. Nothing in this file is informational, so every call here becomes ERRORE. I considered keeping SottoSistema as an alias, or mapping old names inside ClsException. Either would leave two vocabularies alive and hide the inconsistency rather than remove it. Changing the argument at each call site is mechanical and explicit. I'm also dropping the using TnetSqlClient directive because nothing here needs it. The compiler will tell me if something does.

The behaviour must stay exactly the same apart from the category. In Valida, validation messages are shown only when bVisualizzaMsg is true, and error is filled with the same text. In the catch branch, error stays empty and the message is always shown, whatever bVisualizzaMsg says, as the existing comment notes. I'm not touching that asymmetry here. GetByPk returns null on an exception. GetAllCollection returns an empty collection when there are no records but null on error, and I have to keep that distinction intact. GetAllCollectionBySoggetto also returns null on error.

Other places need work too. The sibling business objects move from Error, Operational and Message to ERRORE or INFORMAZIONE, and some drop a using for UtilityBusiness. I still need to check whether enumErrorType keeps the old members once everything is migrated. I also need to look at anything that switches on the category, such as UI display or logging, and confirm it handles ERRORE and INFORMAZIONE. Any remaining SottoSistema usages across the project need a search.

A test should check that each failing Valida path still returns false with the same error text. It should confirm that GestException receives ERRORE for these paths, and that the exception path leaves error empty. For the getters, a test should force an exception and assert a null return, with the category reported as ERRORE.